The pooling extension methods use throwaway local names such as tmpStack, tmpobj and tmpObj. Those names say nothing about what the values hold, and even their casing is inconsistent between overloads. Anyone maintaining the spawn and unspawn paths has to re-derive that one local is a prefab's stack of pooled instances and another is the spawned GameObject before it is narrowed to a component. I want these locals renamed to say what they are, consistently across every overload. This is purely a readability cleanup: behavior and the public API must stay exactly as they are.

The pool keeps two dictionaries. m_Pooled_Instance maps a prefab to a Stack of GameObjects that are waiting to be reused. m_Active_Instance maps each live instance back to its prefab. The core SpawnPoolInstance does one of two things. If the prefab is unknown, it creates an empty stack, instantiates the prefab, records the new instance as active and returns false. If the prefab is known and its stack is non-empty, it pops an instance and records it as active. Unspawning looks up the instance's prefab and its stack with TryGetValue, pushes the instance and removes it from the active map. The generic overloads call the GameObject overload, then call GetComponent<T> on the result, and some of them parent the result afterwards.

The problem is naming, not logic. In three places the stack is called tmpStack, although it is a long-lived pooled collection and not temporary data. The GameObject that comes out of the core overload is tmpobj in two overloads and tmpObj in another. A reader sees "tmp" and learns nothing, and the different casing suggests a difference between the overloads that doesn't exist. The comments already describe these values as the prefab's pooled instances and the spawned object, so the names should say the same thing.

I'll use pooledStack for the prefab's stack everywhere it appears, because that matches the dictionary it comes from. I'll use instanceObject for the GameObject out-parameter in the generic overloads. I considered reusing "instance", but that name is already taken by the out T parameter in two overloads and by a local T in the third, so it would collide or shadow. Something like "go" would be shorter but no clearer than what we have now. instanceObject reads naturally next to instance: one is the GameObject, the other is its component.

Scope is deliberately narrow. I won't touch the public parameter names, the method signatures, the existing comments or any of the control flow. That includes the null-component case, where GetComponent<T> returns null and the parenting overloads then throw on instance.transform. It also includes the early return false on first spawn. Because only locals change, callers are unaffected and no other file needs editing. I do need to check within each method that the new names don't clash with anything already in scope. In the unspawn method, prefab and pooledStack are declared together, and pooledStack has to be renamed consistently in the declaration, the TryGetValue out-argument and the Push call.

No new tests are strictly needed, but the existing behavior is what should stay pinned down. A first spawn of a new prefab returns false and leaves the instance active. A spawn after an unspawn returns the same object popped from the stack. Unspawning an unknown or already-unspawned object returns false. The generic overloads return the component from the same GameObject the core overload produced. If those pass unchanged, the rename is correct.